When a database session re-reads specific rows by their IDs (for child-list previews and ordered reads), rows can fail to match the requested IDs. The row's first column is converted to text differently here than when the IDs were collected, so some rows silently drop out. Matching should be consistent so that every requested row is returned.

In DatabaseSession, three places filter source rows by checking whether the text form of row[0] is in an ids set. One picks the first matching row for a child-list preview candidate. The other two build an ordered result from read.SourceRows. All three use SqlValue.ToText for that conversion. The ids set is probably built elsewhere through the relational read path's own text rendering. If SqlValue.ToText formats some values differently, such as GUIDs, numerics, dates or byte arrays, then Contains returns false and rows vanish. The first case yields no exact row, and the other two return short results.

I will switch all three call sites to RelationalReadSource.Text so the key text is produced by the same routine as the IDs. I still need to confirm that this is how the ids are generated. Adding a special case in SqlValue.ToText would risk changing other callers. A test should use a non-string key type and check that every requested row comes back, including in the single-row preview path.